The test checking that every lookup identifier named in the code or in a view has an entry in the registry misses several ways identifiers are written. It sees GetKind, KindId and LookupKind assignments, and Kind="…" in views. It does not see identifiers passed to LookupAction, KIND… string constants, LookupKind… properties that return a literal, or LookupKind="…" attributes in XAML. A missing registry entry written in any of those forms goes undetected until runtime, so the test should cover them too.

Today the test `ChaqueIdentifiantNommeParLeCodeOuParUneVue_ASonEntree` builds the set of `x:Key` values from the registry resource. It then scans .cs and .xaml files under folders starting with "0" using two regexes. The code regex catches `GetKind("…")`, `KindId = "…"` and `LookupKind = "…"`, with an optional `id=` prefix stripped. The view regex catches only a whitespace-preceded `Kind="…"` without a binding brace. Identifiers reach the registry in other ways too: as the argument of `LookupAction("…")`, through constants named `KIND…`, through read-only properties named `LookupKind…` whose getter returns a literal, and through a `LookupKind="…"` attribute in XAML. None of these match today, so a typo or a missing entry there passes the test.

I widen the existing alternation rather than adding separate regexes, so the capture group and the `(?:id=)?` handling stay shared. The property case needs the `{ get { return "…"` shape, with whitespace allowed between tokens and line comments permitted between the opening brace and `get`. Expression-bodied properties would still slip through, and I accept that. For views, an optional `Lookup` prefix on `Kind=` covers both attributes. The leading `\s` keeps names like `SomeKind=` out, and excluding `{` still skips bindings. Once the wider net is in place, the test should flag every newly caught identifier that has no registry entry, and those entries then need to be added.